The stress result export leaves out the last node of the mesh. In the test model that node sits at r = 10, z = -10, and it never gets a row in Stress.txt or a point in the gridded output. Every node should get its own row so the stress field is complete at that corner.

In frmModelling, where results are written, nNode is set to UBound(Nodes, 2) - 1. nPlate and nBeam are set the same way from their own arrays. The output loop then stops one node short, so the final node never reaches the stress file. For nodes, the upper bound of the second dimension seems to be the last real index. For plates and beams the "- 1" may reflect how those arrays are sized, so I'm not changing them blindly. I'll drop the "- 1" only for nNode. I still need to check that every loop using nNode as its upper limit also indexes Nodes up to UBound and not past it. If nNode is used as a count or an array size anywhere else, I need to look at that too.

The test for the stress run should pin down the row count. The file should hold a header plus one row per node, 26 lines in total. The comment by the assertion should name the corner node that used to go missing. The existing checks on the header and on the first row at (0,0) stay as they are.